The curve helper's per-point weight method is called `AAA`. That name says nothing about what it returns, so every animation loop reads as magic. Give it a name that says it is the Bernstein basis weight, and update all its callers so the project still builds.

In this screen, `lyr_container.Position` is reset to zero in both branches. It is then rebuilt as the sum over the control points of `movePosition.AAA(i, Count - 1, t)` times each point. So `AAA` plays the role of the Bernstein basis weight for point i of degree n at t, and the loop evaluates a Bézier curve. The name hides that. One of the other callers even carries a comment "assuming AAA returns the basis weight…", which shows readers have to guess. A comment at each call site would spread the explanation around. Renaming the method once puts the meaning where it is defined, so I am renaming it to `BernsteinBasis`.

The signature and arguments stay the same, and the `t` increment stays untouched, so behaviour should not change. This is a pure rename. Every call site has to move with it in one step: the title, fork and chef moves, the shield, the sprite rise and revive arcs, and this container slide. Comments that mention `AAA` need updating too. The definition itself needs renaming as well. The proof is that the project compiles and the animations trace the same paths.